Tidy up the cash drag-and-drop patches in CashPatches. Two spots carry leftover noise: a redundant float cast around the floored per-click drag amount, and an opaquely named local that only copies CashItemLimit before it is used in the slot cap. The aim is clearer code with exactly the same drag and drop behaviour, so future edits to the cash limits are easier to follow.

In StartDragCash, the secondary-click branch sets draggedCashAmount to the smaller of the balance and Mathf.Floor(CashItemLimit / 10f), but wraps the Floor result in a (float) cast. Mathf.Floor already returns a float, so the cast adds nothing and I can drop it. In the drop handling, when cashToMove is positive, the code declares num2 as (float)CashItemLimit and uses it only once, in the non-CashSlot branch, to cap movedCash at the limit minus the target's current balance. The name tells a reader nothing, so I will use CashItemLimit directly in that expression and delete the local.

Using the constant directly is preferable to renaming the local, because one use does not justify a variable. The CashSlot branch keeps float.MaxValue minus the balance, and the comment example still holds: a target at 900 with a limit of 1000 and 500 to move takes 100 and leaves 400 in the source. One thing to confirm is that CashItemLimit is a numeric type that converts implicitly to float in the subtraction, so the arithmetic is unchanged. It probably is, given that the drag code already divides it by 10f. This is purely a refactor. Any existing tests around the partial-fill cap and the one-tenth drag amount should pass without changes.